The base-data set classes (roles, branches, goods, retail, and others) create their tables through a DataSetSchema helper that does nothing except call the DataSet's own Tables.Add. The extra indirection hides a standard framework call behind a project-specific name for no benefit. I want each constructor to use the DataSet's table collection directly, with the table names and columns left exactly as they are.

Today every constructor, such as RoleTypeData, RoleBranchData, RoleDetailData and RoleGroupData, calls DataSetSchema.AddTable(this, "…"). That helper is a single line that returns dataSet.Tables.Add(tableName), so it adds nothing. Because each class is itself the DataSet, calling Tables.Add with the same name in the constructor is equivalent and easier to read. The column helpers Add and AddChangeColumns do real work (looping over names, adding the change columns), so I am keeping them.

With no callers left, AddTable goes away. AddBaseTable uses it internally, so it needs to call dataSet.Tables.Add itself. The class summary currently says the helper "builds the named tables", and that should change to say it adds columns. The same replacement belongs in the branch, goods, price, balance and retail classes, including the second table RetailData adds, "RetailD". I should also search the project for any other AddTable callers before deleting it. A test should check that each data set still has tables with exactly the same names, for example "BaseRoleType" and "DBdefault" with its casing, and the same column names and types as before.